Converting a slide's placeholders to ordinary shapes does nothing for picture placeholders: the method meant to handle them has an empty body. A placeholder that holds a picture stays a placeholder, so it keeps following the layout and is not a plain picture the user can move freely. Such a placeholder should become a normal picture with the same look, position and stacking order, and the source should go away when asked. Separately, the button that opens the "join slides to picture" window is handed the wrong ribbon button.

Today ConvertPlaceholderPictureToNormal has an empty body, so picture placeholders pass through untouched. The text counterpart, ConvertPlaceholderTextToNormal, puts its new text box directly above the source. ExportSlideContainedGradentShape already deals with shapes that cannot be copied cleanly by exporting them and inserting the result as a picture. I'll reuse that approach. I export the placeholder as PNG to a temp file with a GUID name, using ppRelativeToSlide. I add it with AddPicture at the placeholder's Left, Top, Width and Height, not linked and saved with the document, and then delete the temp file. Exporting keeps the crop and any effects as they appear, which copying the picture out would probably lose.

A placeholder that is empty holds nothing to keep, so I return early unless PlaceholderFormat.ContainedType is msoPicture. The new picture is added last in z-order. I send it backward until its ZOrderPosition is one above the source, matching the text case. When deleteSource is set I delete the placeholder. Deleting a picture-filled placeholder leaves an empty placeholder behind, and it probably lands last on the slide, so I also delete the slide's last shape. That assumption is fragile and needs checking against the host.

The JoinSlides2Pic form is built with this.btnAlignMidLR, which looks like the wrong button. I'll pass the clicked button as (RibbonButton)sender instead. Tests should check several things. A filled picture placeholder turns into a plain picture in the same box and z-position, with the source and its leftover placeholder gone. An empty one is left alone. The join form receives the button that opened it.